The photo dialog form code has accumulated noise that makes it harder to read and maintain. Parameter objects are cast to Object before being stored, even though no cast is needed. Event handlers for the "after" photo viewers spell out the full BrileTor.PhotoDialog namespace on argument types, although the code already sits in that namespace. This is a cleanup with no change in behaviour. The crop-mode selection mirroring between the two "after" viewers and the colour balance and HSL previews must keep working exactly as they do now.

In this form, the colour balance and HSL paths take a lock on this and set currentParms from BuildColorBalanceParms() or BuildHSLParms(). Each result is cast to Object first. If the managers' parameters arrive as Object, and currentParms is probably declared as Object, the assignment is already an implicit reference conversion and the cast adds nothing. The viewer event handlers take SelectChangedArgs, MovedEventArgs and ResizedEventArgs under their fully qualified BrileTor.PhotoDialog names. The file is already inside namespace BrileTor.PhotoDialog, so the short names resolve to the same types.

I plan to drop the casts and qualifiers and leave the handler bodies alone. Two other things would also remove the noise: a using alias, or retyping currentParms more strongly. I don't want either. The managers receive both previousParms and currentParms, and previousParms moves forward only in DoEnd. Changing the field's type would reach into the manager classes and their threading, which is far beyond a cleanup. One thing still needs a look: does another type called SelectChangedArgs, MovedEventArgs or ResizedEventArgs come in through a using directive? If so, the short name would still bind to the BrileTor.PhotoDialog type, because C# finds members of the enclosing namespace before types imported by using directives. The qualifier would then still have been doing no real work.

The edge case that matters is the selection mirroring. photoViewerBAAfter_SelectedObjectChanged and photoViewerAfter_SelectedObjectChanged copy only selections, not deselections, because e.Selected is checked. The position and size handlers call ResetSelectionBoundBox and Invalidate(true) on the other viewer. None of that logic changes. The handlers must keep signatures that match their event delegates, or the designer wiring breaks. Using the same types under shorter names keeps that intact.

Nearby files get similar tidying. An unused TD.GUIComponents.Layout using goes away in one. PhotoLightingEffectForm loses its [CLSCompliant(true)] attribute. The form tests use InlineData rows that name a form type, a control or handler, and a value. I'll add a row for PhotoLightingEffectForm with its nudRed control at 60, so that form gets the same smoke coverage as its siblings. For this file, the check is that it still compiles and that its existing tests still pass. That pins down that the casts and qualifiers were redundant.